Several comments in the main window class still point readers to members by short, meaningless names: "maw", "maj" and "mak". They refer to the scene layer's window members DocumentManager.maj and the main window's maw and mak. Someone tracing the right-click menu path, the tool-closing path or the inspector check cannot match those names to anything they can search for. The comments should name the real members: ShowObjectContextMenu, CloseActiveTool and HasNoActiveTool. That way they read correctly and lead to the right code. The behaviour must not change.

The main window class forwards calls under the names its callers use. ShowObjectContextMenu forwards to SwapItems. IsInspectorOpen asks AppStartup.GetMainWindow().HasNoActiveTool(). RefreshSolution calls the tool host's CloseActiveTool. The comments above these explain the mapping to the scene layer, but they still use the names maw, maj and mak. Only max and may stay cryptic in the context-menu comment. Those names cannot be found by searching for a declaration, so the comments lose their value as cross-references. The code already names the matching members. The object context menu is ShowObjectContextMenu. The tool close is CloseActiveTool, which this class calls as AppHost.GetToolHost().CloseActiveTool(). The no-tool check is HasNoActiveTool.

I only swap in the readable names where I am confident: maw becomes ShowObjectContextMenu, DocumentManager.maj becomes DocumentManager.CloseActiveTool, and mak becomes HasNoActiveTool. I leave max and may alone. I do not know their real targets well enough, and guessing would make the comment wrong, which is worse than leaving it opaque. I also do not rename any code member. Callers across the project use these names, and this is meant to change only comments.

The same stale names show up in comments elsewhere. The tool host controller's list of DocumentManager steps has the same problem, as do a few AppHost references in other classes. Those comments should get matching names so the cross-references agree with each other. Nothing executable changes, so no behavioural test applies. A build plus a search for the old short names in comments is enough to confirm the cleanup.